Creating a stocktake for a month should start that month's book stock from the most recent physical count recorded for an earlier month, adjusted by the stock that came in and went out since. Today the opening figure for a later month does not reflect April's recorded count, so books and counts drift apart.

The stocktake screen test already creates April's stocktake, records a count of 14 for A001 at price 100, and checks that FZ60 for 2024/04 holds "A001|14|100" and "B002|0|50". I now want to carry on in the same form: switch cmbNen/cmbMonth to 2024/06 and press 作成. The first row of tanaView should show A001 with book stock 16, which is April's count of 14 plus 10 received minus 8 issued in the following period. That assumes the seeded movements for A001 after April come to those figures, and I still need to check that in Seed. The production code probably has to find the latest earlier month with a recorded count and build on it, not start from an older opening balance.

The test should also pin that the June row shows 0 as the count and 100.00 as the price. Creating June raises one more confirmation, so the Dialogs helper needs a third Yes queued and the expected dialog count goes from 2 to 3.